Connecting to the scanner sometimes fails or hangs during the initial TCP01 handshake. The reply the connect routine waits for can be consumed by the background receive loop instead, so the handshake status is misread or the connect call blocks. Connection setup should read the handshake reply reliably every time. It should only begin listening for ongoing scanner messages once that reply has been handled, so startup behaves predictably.

Right now InitialiseClientSocket connects clientSocket to 127.0.0.1 port 1001 and immediately starts receiveThread running ReceiveMessage, which loops on Receive. ConnectToScanner then sends the TCP01 handshake and calls clientSocket.Receive(result) on the calling thread, reading into the same shared result buffer. That gives two readers on one socket and one buffer. Whichever thread wins gets the handshake bytes. If the receive thread wins, the connect call blocks waiting for data that already went elsewhere. Even if the connect call wins, the receive thread can overwrite result before strMessage is decoded. The status digit at index 5 then comes from the wrong data.

The fix is to leave socket creation and connection in InitialiseClientSocket but move the thread start into ConnectToScanner, right after the handshake reply has been received and decoded into strMessage. I am not adding locking around result, since the real need is ordering: the first reply belongs to the handshake, and everything after it belongs to the loop. The comments on both steps need updating to say this. One consequence is that if the handshake Send or Receive throws, no receive thread is ever started. That seems right, but I still need to check what the surrounding error handling expects about receiveThread. A test should check that the handshake reply ("TCP010", "TCP013") is always parsed from the caller's read, and that the receive thread only starts after that read.